The generated serialization classes for save and level data (FBS_CurrentLevel, FBS_LevelData, FBS_MoveHistory, FBS_BlockPos, FBS_Timers, FBS_SolutionStep) expose more ways to build each object than the game uses. Each table carries both a one-shot creation helper and the start/add/end sequence, plus array-based vector helpers, and much of this is never called. The unused code makes the serialization layer harder to follow and lets new code build the same object in inconsistent ways. Each type should keep only the construction path the game relies on, and saving and loading should behave exactly as before.

Right now FBS_CurrentLevel can be built in two ways. CreateFBS_CurrentLevel takes all 21 fields as optional parameters and writes them in its own order. The static StartFBS_CurrentLevel, the Add* methods and EndFBS_CurrentLevel let a caller build the table field by field. On top of that, CreateBlocksVector, CreateGameModeCollectsVector and CreateUndosVector take arrays and write them back to front. The same Start*Vector methods are also available for manual filling. FBS_LevelData has the same pairing. FBS_MoveHistory, FBS_BlockPos and FBS_Timers each have both a Create method and a Start method. FBS_SolutionStep has a struct creator that writes padding, Dir, Y and X in reverse.

My understanding is that the save code builds the larger tables, CurrentLevel and LevelData, with Start/Add/End and the Start*Vector methods. It builds the small tables, MoveHistory, BlockPos and Timers, through their Create methods. Solution steps are probably only read. If that holds, each type carries a second construction path that nothing uses. I need to confirm this with a project-wide search for every member I plan to drop, not assume it. The need is to trim each generated class to the path that is really used, so that there is one way to produce each object and less surface to keep in sync with the schema.

The other option would be to pick one style across all types, either Create everywhere or Start/Add/End everywhere. That would mean rewriting working serialization code for no behaviour gain. Removing only the unused half keeps every call site as it is. All the accessors stay untouched, along with every Add* method, the Start*Vector methods and the End methods. So reading existing saves and the binary layout cannot change. Field slots and defaults live in the Add* calls, and I am not changing those.

There are edge cases to watch. CreateFBS_CurrentLevel carries its own parameter defaults, such as freshStart true and blockedHistoryPos -1. Anyone who relied on those defaults implicitly would need to set the fields explicitly, so I need to check for such callers. For the vectors, callers without the array helpers must start the vector, add elements in reverse order and end it. Any code that currently passes arrays has to do that instead, or it will write the list reversed. For BlockPos and Timers I drop only the Start method, and for MoveHistory the Start method and CreateBlocksVector. Their Create methods and Add*/End methods stay, so the existing creation code still compiles. If anything ever regenerates these files from the schema, the helpers will come back. That is probably acceptable, but worth keeping in mind.

Beyond this file, the same trimming applies to the LevelData, MoveHistory, SolutionStep, BlockPos and Timers classes, plus whatever other generated classes follow the same pattern. Any call site that breaks at compile time is evidence that my assumption about usage was wrong for that member. In that case I keep the member rather than rewrite the caller.

For testing, a clean build is the first check, since removal errors show up there. Beyond that, I want a round-trip test. It should build a CurrentLevel with several blocks, some game-mode collects and a few undo entries, each with their own block lists, then read it back. It should check that the element order, counts, uid and level strings, timers, blockedHistoryPos and hashCode all match. A similar round trip for LevelData and Timers, and loading an existing save file, would show that the format and defaults did not change.